When setting an annotation element's font fails, the native font handle created from the LOGFONT is never released. The error handler runs first, and it probably throws, so the handle leaks. The handle should be freed whether the set-font call succeeds or fails.

Right now the code creates an HFONT with lclLogFont.ToHfont() and passes it to WorkerImports.WrkrElementSetFont. It then checks the result and calls ErrorHandler.HandleNotateError if the result is nonzero, and only after that calls WorkerImports.DeleteObject. If HandleNotateError throws, which I expect it does for a failure, DeleteObject never runs and a GDI font object leaks on every failed call. The fix is to delete the handle right after WrkrElementSetFont returns and before checking the result. The result is already held in a local, so nothing is lost by the reordering.

A try/finally would also work. Moving the DeleteObject call is smaller, though, and it matches the same reordering I'm making in the sibling element classes that use the same set-font pattern, so they all stay consistent. This does assume the native side copies or selects the font and doesn't keep the handle past the call. The existing success path already deletes the handle right after the call, so that seems to hold. A test could force WrkrElementSetFont to fail and check that DeleteObject is still called and the GDI object count doesn't grow.